Tearing down the dental processor control can throw a NullReferenceException when no viewer scene is attached, for example when the control is cleaned up before a scene was ever captured or after it has already gone away. Cleanup should finish without crashing in that case, still restoring scene settings and detaching handlers whenever a scene is present, so closing or switching processors stays reliable.

In the cleanup path, sceneFromViewer may be null. The event unsubscriptions just before the transparency restore already sit under a guard, probably a null check on sceneFromViewer. The code after that uses the scene without any check. If oldViewerTransparencyMode has a value, it writes sceneFromViewer.TransparencyMode. Later, after the loop over Processor.GetAllPartsToModify, it detaches DragEnter, DragOver and DragDrop and may restore AllowDrop from sceneAllowDrop. When there is no scene, any of these throws. Once that happens, the rest of the cleanup below is skipped, including nulling the render effect parts.

I want to guard each use of the scene in place rather than return early. The per-part cleanup in the loop must still run with no scene. I also want to keep the order, so things are nulled only after all cleanup that uses them. So the transparency restore gets a combined null condition, and the drag handlers plus the AllowDrop restore go into one guarded block. The rule that AllowDrop is restored only when a value was captured stays the same. A test should run cleanup with no scene and with both saved values set, expect no exception, and then check that a normal run with a scene still restores transparency and AllowDrop.